The ranking's percentage column is wrong in a Mitchell that plays fewer rounds than there are tables. Take 7 tables and 5 rounds of 2 boards. Each pair then plays only 10 of the 14 boards, yet its matchpoints are divided by the tops of all finished boards. An exact average therefore shows well under 50%.

The "Punkte = 50%" label at the end is also based on all boards rather than on the boards each pair actually plays.

Each pair should be measured against the boards it played, so that an average result reads 40 points = 50% in that setup.

SiegerlisteMitFertigenBoardsErstellen walks the finished boards and adds each pair's matchpoints into column 3. For boards without "Paar fehlt" it counts them in AnzGesp. Later it computes Ges-P and sets "%" as GesP * 100 / Top, with one Top for every row. Going by the summary, Top is the summed tops of all finished boards. In a Mitchell where the number of rounds is below the number of tables, no pair plays every board, so that divisor is too large. The point totals themselves are right; only the percentage is off.

I want a per-pair top, TopGesp, built alongside AnzGesp. Whenever a pair is credited with a played board, it gains that board's top, (Anzbo - 1) * 2. Using that per-board value instead of something like Top * AnzGesp / gespBo keeps it correct if boards were played a different number of times. Two cases should keep using the full Top.

The first is a raised pair, one marked in "Aussetz". Its Ges-P has already been scaled up to all finished boards through "Aufw.", so the divisor must cover the same boards. The second is a Howell (RBHo). The current code keeps the percentage there relative to all finished boards, and I am not changing Howell behaviour here. The test for the "%" cell becomes TopGesp(i) > 0. Outside a Howell, a pair with no played boards then simply gets no percentage, where before it would have shown 0.

The end-of-tournament label in the other part of the form also needs fixing. It currently uses (AnzPacBo - 1) * Bozaehl. That should become (AnzPacBo - 1) * anzRu * anzBoRu, the top over one pair's boards rather than over every board.

A test should set up a 7-table, 5-round Mitchell with 2 boards per round through the existing pair-window helper. The helper needs optional table and round counts for that. The test enters all 14 boards as equal results and closes the board entry. It should then assert that the label reads "40 Punkte = 50%", and that every one of the 14 rows shows Ges-P 40 and 50 percent. Before the fix, that percentage would come out near 36.